Deleting a row in the config grid fails when that row's system flag cell in column 6 is empty. An empty cell should count as "not a system row", so the row can be deleted. Rows flagged true must still be refused.

Right now the delete handler takes column 6 of the selected row in `cfg`, calls `ToString()` on it, and passes the result to `Convert.ToBoolean`. It then refuses the delete with the "系统数据不能删除！" message box if the result is true. A blank cell gives an empty string, which `Convert.ToBoolean` cannot parse. So it throws a FormatException instead of treating the row as ordinary data. If the cell value is null, the `ToString()` call probably fails as well.

I'll read the cell with `Convert.ToString`, which gives an empty string for null rather than throwing. I'll only parse when the trimmed text is non-empty, and otherwise leave the flag false. I'm not catching the exception or using `bool.TryParse`, because other non-boolean text should still fail loudly, as before. Tests should cover three cases: empty or whitespace-only lets the delete go ahead, "True" still shows the refusal, and text like "abc" still throws.